When I edit a collected photo record in the collector and save it, an apostrophe in the title or the content does not come back as I typed it. It should be stored once, exactly as entered, just as it should be for collected news, video and product records.

Today the photo temp save runs the posted pre_title and pre_content through Fun.replaceSpecial before building the update. Author, origin and keyword skip that step. The update is probably built the same way as the video save, which escapes each value with Replace(x, "'", "''") at the point the SQL string is made. If so, the title and content are treated twice, and an apostrophe is probably stored doubled or altered. I still need to check how this file builds its SQL before relying on that.

The fix I want is to escape values in one place only, when the query is built, and to read title and content raw like the other fields. Removing the SQL-side escaping would break the fields that were never pre-processed. I also need to look at what else replaceSpecial changes, since content may lose or keep characters after this. The news, video and product saves need the same fix. A test should save a photo titled P'1 and read back P'1, and check that a missing category is still refused.